The hero tests open the account window by sending it its open message directly. That is a route the game never takes, because the settings window that opens it is not in this program. The tests should reach the account window through a path the running game really offers, so that they exercise real behaviour.

Today OpenAccount calls game.Send("Account", "action_open") and then waits until the Account window is open and shows the expected label. That skips any real entry point. The comment admits the reason: the settings window that would open the account window is absent here. A system mail's link button is a real way in, though. EventsJobsTests already builds the shipped mail tables with mail 5001 turned into a system mail whose link jumps by jump_type. Jump type 4 is player info, which should land on the account window.

I'll reuse that helper rather than copy the table setup. SystemMail and OpenMailLink need to go from private to internal so the hero tests can call them. The plan is to set each returned table with game.SetTable, call OpenMailLink, and keep the same wait on the Account label. The test should pin down that jump type 4 from the mail window opens Account with its page populated. I'll update the doc comment to match.